When a room request fails to send, for example because the phone is offline, the app still reports "Your Room Request is now being processed" and uses up the day's request slot. The user thinks it went through and cannot retry. A failed send should not count as submitted. The success screen should not appear, and the user should be able to send the request again once back online.

Today SubmitCameraRequest awaits Mediator.ExecuteAsync and throws the result away. The room-request throttle is reset only in the catch block, so it is only undone when an exception is thrown. The handler for ViewingChangeRequestCommand swallows that case. It posts with an empty success callback and always returns an empty CommandResultBase, so an offline post looks like a success and RequestSubmitted fires. I'm also changing that handler to start with an error that the success callback clears, and making the support ticket handler default to an error the same way. The view model then has to act on the result instead of on exceptions alone.

I'll have SubmitCameraRequest return a bool, which is !result.HasErrors. The caller holds a sent flag that starts false. An exception leaves it false. I move the ResetThrottle call and the early return out of the catch into a single `if (!sent)` check, so both failure paths give the slot back. The catch still hides loading and clears IsBusy. The sibling access-request view model has the same flow and needs the same change. A test should take the network off, tap Done, and assert that the offline message shows and the processing message does not. It should then turn the network back on and confirm that a retry succeeds and that only one request is recorded.